The example program's sale helper is named RunAsync, which suggests a generic async runner even though it only runs sales: a plain sale, or a keyed one that gets cancelled. It should get a name that says it runs a sale, so readers of the example understand it at a glance.

Right now the "sale" and "keyed-cancel" commands in the example's switch both call RunAsync(posVpn, keyed). The method's doc comment already says it performs a sale with status and result callbacks, and its result handler prints through PrintSale. The name is the only vague part. Elsewhere the test classes are also dropping their "Job" naming in favour of plainer names, and this helper's name should likewise say what it does. I'm choosing RunAsyncSale because it keeps the async part of the name and adds what is being run. I'm not splitting the method into a plain variant and a keyed one, because the shared body with the keyed flag is small and works.

This is only a rename. The signature and body stay the same, and both call sites in the switch need updating. The method is private static, so probably nothing outside this file refers to it, though a quick search for RunAsync is worthwhile. No new test is needed. The existing async sale and cancelled keyed sale tests already cover the library calls.